Several local names in the plugin's lifecycle code describe something other than what they hold, which makes the code hard to follow. The terrain op taken from either the dent or the rut is called a trench. The cart prefab is called source. A placed gun's Piece is called attributes. The pickaxe's terrain dig is called pickaxe. The give RPC name and the "iron" material key are also written as bare strings that have to match definitions elsewhere. I want these names to say what they mean and the keys to come from one place, with no change in behaviour.

Right now, teardown and setup both loop over the dent and rut objects and pull out a TerrainOp named trench. The rut may be a track, but the dent is a bullet mark, so trench is wrong for half of what passes through that variable. The build step looks up "Cart" into a variable called source and passes it to Prefab.Build. The log line then reports "cart sound found or missing" based on that same source. That parameter in Prefab.Build is already named cart, so the caller should use that name too. In the hammer registration, the Piece component is called attributes, which hides that it is the Piece whose m_craftingStation and m_resources are being set. In the dig setup, the variable pickaxe actually holds m_spawnOnHitTerrain, the object the pickaxe spawns on terrain, not the pickaxe item. That is confusing when the next lines scale its radii and raise.

I intend to rename these without restructuring: trench becomes terrainOp, source becomes cart, attributes becomes piece, and pickaxe becomes pickaxeDig. The code also suggests pulling the two terrain-op loops into a shared helper. I am not doing that here. One loop removes and one adds, and merging them would change control flow in a change that is meant to be purely about naming. The neighbouring Prefab and Vanilla code gets the same kind of rename (home, match, fading, scratch, arrow, looks, box), so the vocabulary stays consistent across files.

The two string literals are a different kind of risk. The stop path calls UnregisterRpc("gw_give"). That only works if the string matches whatever the registration side uses, and a typo on either end would leave a handler registered with no compile error. I will use Ammo.GiveRpc there. I still need to check that it holds "gw_give" and that the registration path uses the same constant, so both ends share one definition.

The tint code indexes looks["iron"], while the material table is keyed by the Iron slot constant in the Sources tuple. Using Looks.Iron ties the tint copy to the key the table is actually filled under. The tint behaviour itself does not change: each tint is still a copy of the iron material, named "<prefab> <tint>", and it still replaces any existing entry with the same key.

Some things stay as they are on purpose. The dig names "gw_dent" and "gw_rut" are still literals passed to Dig, because each is used only once there. The "Cart", "forge" and "smelter" lookup keys also stay literal. The warning when the iron pickaxe dig is missing keeps its wording and still returns early. The removedOps and added flags keep exactly the same conditions, including the null checks on the op, its TerrainOp and ObjectDB.instance.

Since nothing should change at runtime, the check is that behaviour is identical. After stopping, the give RPC must no longer be registered. Every tinted gun material must still start from the iron material with the right name and colour. The dent and rut TerrainOps must be in ObjectDB's m_terrainOps after setup and gone after teardown. The cart-sound log line must still report found or missing correctly. Beyond that, the project compiling with the renames is most of the proof, plus a load of a world where a gun is built, placed and fired.